Two methods that compute symbol-to-component transformations use local variable names spelled "Origion" instead of "Origin": the symbol and component origins and their reference axes. The misspelling makes the code harder to read and search, and it tends to spread when people copy these methods. Please fix the spelling in both the default transformation and the two-leg transformation that builds firstTrans and secondTrans. Behaviour must stay exactly the same: the same points, axes, directions and scale factors feed the same displacement and scaling calls.

DefaultTransformationBetweenSymbolAndComponent builds a displacement between two coordinate systems. The source frame sits at symbol.End, with GeDirection3d.DY as the reference axis and the symbol's Start-to-End vector as the direction. The target frame sits at the tail virtual point, with an axis from GetAxis and the reversed head direction. The method then pre-multiplies a scaling about the component origin by the ratio of the port distance to the symbol length. The second method follows the same pattern twice: one source frame, two target frames at ptIntersect, and a separate scale for each leg.

The need here is purely about naming. Every local that holds an origin or an origin axis is spelled "Origion": symbolOrigion, symbolVectorOrigion, componentOrigion, componentVectorOrigion and symbolPossibleVectorOrigion. Anyone searching for "Origin" misses these variables, and the misspelling reads like a mistake every time. All of them are method locals. No field, parameter or public member carries the misspelling in these two methods, so the rename stays inside the two method bodies.

I'll rename each occurrence in place and leave everything else alone. It would be tempting to tidy more while I'm here, for example by sharing the frame construction between the two methods. The first method uses GeAxis3d with GeDirection3d, and the second builds GeGeneralCoordinateSystem3d from a point and two vectors' directions. Unifying them would change which constructor overloads run, which risks subtle numeric or orientation differences. That belongs in a separate, deliberate change, so a spelling fix should not alter any call.

The main risk is a partial rename. In the second method, componentVectorOrigion is reassigned for the second leg, and componentOrigion is reused both in toSystem2 and in the scaling for secondTrans. I need to catch every use, or the code either fails to compile or, worse, picks up another variable with a similar name. I also need to check that none of the new names already exists in the same scope. C# would reject a duplicate local, but a match against a field could silently shadow it, so I'll check the class for members named like componentOrigin or symbolOrigin. Using an IDE rename is the most reliable way to do this. Afterwards I'll search the file for "Origion" to confirm nothing is left in these methods, and probably the rest of the project too, to see whether the same misspelling lives elsewhere.

Nothing else should need to change. The variables are not exposed, so callers of these methods and any reflection or serialization are unaffected. The comments already say "origin" or describe the mapping in plain words, so they stay as they are.

For testing, the rename should leave the output bit-for-bit identical. A useful test pins the default transformation: for a known symbol and tube component, symbol.End should map onto the tail point location, the Start-to-End direction should align with the reversed head direction, and a symbol of length 2 on a component with port distance 300 should scale by 150, as the existing comment describes. For the two-leg method, a test should check that both firstTrans and secondTrans send symbol.End to ptIntersect and that each leg's scale matches its own port distance. If those tests pass both before and after the rename, the change is confirmed as behaviour-neutral.